GetTimeStr formats elapsed seconds as a clock string, but its locals are misnamed: the hours value is called iMinutes, the minutes value is called iSeconds, and the doc comment has to warn readers about this. That makes the function easy to misread or break when edited. I want the names to match what they hold, with the output exactly as it is now.

Right now the function copies the input into iHour, then stores the hour count in iMinutes and the minute count in iSeconds, and keeps the leftover seconds in iSecs. The arithmetic is correct. Hours come from dividing by 3600, minutes from dividing the remainder by 60, and the final string shows hours only when they are non-zero, pads minutes when hours are shown, and always pads seconds to two digits. Only the naming is wrong, and the summary comment spends its first sentence explaining the mismatch.

I'll rename the locals to iHours, iMinutes and iSeconds. I'll also drop the extra iHour copy and compute hours directly from iProgress. The `0 <` guards, the divisions, the subtractions and the string building keep the same order and conditions, so the output stays identical. I won't rewrite it around TimeSpan or a format string. That could subtly change padding or how unusual inputs render, and I want nothing here but the renames. The doc comment loses its warning sentence but keeps the examples. A test should pin the documented cases: 3725 gives "1:02:05", 125 gives "2:05" and 5 gives "0:05". It should also cover boundaries such as 0, 60 and 3600, whose expected strings come from the current padding rules, so any behaviour drift from the renaming shows up.